Forgot Password currently emails the user the exact password they chose. Once stored passwords are hashed, that original value can't be read back. The reset email should carry a fresh password that differs from the old one and works for signing in straight away.

Today the forgot-password test expects the email to contain "Your Password is :eve-pass", which means the action reads the stored password and mails it as it is. Sign-up and change-password are moving to hashed storage through UserService.HashPassword. After that, the stored value is a hash, so mailing it would send something useless. The action therefore has to generate a new password, store its hash on the user, and mail the plain new value.

In the test, I pull the mailed value out with a regex on "Your Password is :" followed by non-space characters. The generated password must therefore contain no whitespace. I assert the value is not "eve-pass". Then I post it to /Account/SignIn and expect a redirect, which proves the hash saved at reset matches the check done at sign-in. The test keeps the To and Subject checks.